The trinity stone controller is meant to be a single persistent object, but the singleton guard does not hold, so a second copy can live alongside the first. The first stone unlock also shows its hint glow twice: once on unlock, and again when the tutorial confirms. There should be one controller across scenes, and one glow per unlock.

Today `instance` is a per-object field, so each TrinityController checks its own empty field in the startup check. It then assigns `new TrinityController()`, which is wrong for a MonoBehaviour, and keeps itself, so duplicates are never caught. I'll make the field static and assign `this`. That way the first controller survives via DontDestroyOnLoad and later ones hit the existing else branch. The test should pin that `t.Instance` is the live object, and that no second controller appears until the first is destroyed.

The glow has a related bug. The unlock path instantiates `glowPrefab` whenever it isn't initializing, but for the first unlock StoneEffectDelay already spawns the glow and plays the sound after the tutorial is confirmed. The sound is already gated by `count > 1`. I'll move the glow inside that same gate rather than removing it from StoneEffectDelay, because the first unlock should flash only after confirmation. The expected glow counts drop to 0 before confirming, then 1, then 2 after the second unlock.